The axis enumeration has grown several spellings for the same axis. Depending on the file, code writes rows as `rows`, `ROWS`, `Row` or `Category`, and columns and filters have their own variants, including chart-specific names like `Series`, `ChartAreaColumn` and `ChartAreaRow`. Readers can't tell whether two names mean the same axis, and new code keeps adding to the mix. I want one conventionally cased name per axis, used the same way everywhere, including the dimension slicer. Slicer behaviour must not change: the same row hierarchy, default member, member lists and caption.

The dimension slicer reads its single row hierarchy through `m_oSlicer.Report.Axes[Axes.rows].Dimensions[0]` in many places. It uses it to fetch the `DEFAULT_MEMBER` for cube slicers and to build a temporary report that evaluates a named set. It also resolves captions with `FixMemberName`, checks that a hierarchy is selected before querying, collects set-aggregate selections and calculations, and hierarchizes top-level and child members by parent unique name. The caption lookup in the same file uses it too. Two result dictionaries, `mr.AxisDimensions` and `meminfo.AxisMembers`, are also keyed with `Axes.rows`. Every one of these spells the row axis with the lowercase member.

The cause is the enum, not this file. Other callers spell the same axis differently. One reports file uses `Axes.ROWS`, `Axes.COLUMNS` and `Axes.SLICER`. An MVC controller uses `Axes.Row`, `Axes.Column` and `Axes.Filter`. The chart controller uses `Category`, `Series`, `ChartAreaColumn` and `ChartAreaRow`. I'm settling on `Rows`, `Columns`, `Filters`, `Measures`, `Pages` and `Chapters`, and moving every caller onto them. The old aliases go away, so the compiler flags any spelling I miss.

I could keep the old members as obsolete aliases and migrate gradually. I'm not doing that, because aliases are exactly what let the naming drift. The chart controller also has to be read with care. Mapping `Category` to `Rows`, `Series` to `Columns`, `ChartAreaColumn` to `Pages` and `ChartAreaRow` to `Chapters` only holds if those aliases already shared values. Before I delete them, I need to confirm that in the enum definition. If they were distinct values, this becomes a behaviour change rather than a rename.

In this file the edit is purely mechanical. Every `Axes.rows` becomes `Axes.Rows`, including the `dim.Move(...)` calls that place the looked-up dimension on rows. The guard that throws "No Hierarchy selected for slicer" when the row axis has no dimensions keeps its message and order. `CheckCubeIsAvailable` still runs first. `GetHierarchizedTopLevelMembers` and `GetHierarchizedChildMembers` keep their parent-property logic. Nothing else changes in the slicer.

There are edge cases outside the compiler's reach. If axis values are ever persisted or parsed by name, for example in saved report XML or via `Enum.Parse`, then old files containing `rows` or `ROWS` would stop loading. I still need to check serializers and any string-based axis lookups. Where an axis is formatted into text, such as the chart controller's "is not a recognised axis" exception, the wording changes from the old name to the new one. Logs or tests matching on that text would need updating. Dictionary keys like `AxisMembers` compare by value, so they are probably unaffected as long as the numeric values stay the same.

For tests, the main check is that the solution builds with no remaining references to the retired names. After that, a cube slicer should still return the same default member, the same member list (hierarchized and flat), and the same caption as before. The chart selection mapping should still return the same axis for each return-member index. If any report format stores axes by name, a round-trip test that loads an existing saved report should confirm that older files still open.